When fault events are exported, each error's fault text is looked up twice for the same model and code, once to test for empty and again to use it. The export should do one lookup per error and keep the same output, including falling back to the XML fault name.

Right now the lambda in the Faultevents loop calls cu.GetFaultText(report.Model, e.code) in the condition and again in the false branch. The second call does the same work with the same arguments. It is also easy to misread when changed later: someone could edit one call and miss the other. The comment about models without a GetFaultText case (ST-625) depends on the empty-string fallback to e.text, and that behaviour has to stay exactly as it is.

I'll turn the expression lambda into a block lambda that stores the lookup in a local once. It then returns the KeyValuePair keyed by fe.time, holding either that text or e.text when the text is "". I'm not switching to string.IsNullOrEmpty. That would also cover null, a change in behaviour I have no reason to make here. A test should check two cases: a model with a known code gives the looked-up text, and a model with no case gives the XML name.